The monitoring "synchronize project" command has fallen behind the rest of the code base. Its synchronization view model now expects a logger and the monitoring project service, and the command does not supply them. Short relative names like `Services.Monitoring...` no longer resolve reliably. The command also finds the project by walking the current document, while other commands use the project the client context already assumes. I want the command to build again, to sync the same project every other command works on, and to log diagnostics. The error messages users see for each failure kind must stay exactly as they are now.

Right now `SynchronizeProjectAsync` builds a `SyncMonitoringProjectCmdViewModel` from five things: the monitoring service, the cloud synchronization service, the objects collection service, the points collection service and the version compatibility validator. It finds the project by calling `_currentDocumentAccess.GetDocument().Components.GetComponent<Core.Components.Project>(TraversalModes.Closure)`. It reports progress through an observer that calls `SetProgress`. The error handling maps a `StatusCode` of Forbidden or Unauthorized to the not-authorized string, RequestTimeout to the timeout string, and anything else to the undefined-error string. A plain `HttpRequestException`, or an exception reaching the final general clause whose inner exception is one, maps to the no-internet string. A `TaskCanceledException` becomes an undefined error only when the token was not cancelled.

Two things break this. First, the view model constructor now takes a logger and the monitoring project service. I will create the logger with `_loggerFactory.CreateLogger<SyncMonitoringProjectCmdViewModel>()` so its category matches the view model, and pass `m_MonitoringProjectService` alongside the others. Whether those two fields are already injected into this command still needs a look. If they are not, the constructor and whatever builds the command, probably a DI registration, need to change with them. Second, the bare `Services.` prefix in front of `StronglyTypedStringTable` is now ambiguous or resolves to the wrong namespace. The likely cause is a nearer `Services` namespace now in scope. The same kind of problem hits `Core.Helper` in the project explorer node. I will fully qualify these as `Brimeto.Vce.Services.Monitoring.StronglyTypedStringTable`. A `using` alias would also work, but full qualification is explicit and matches the fix elsewhere.

For the project, I will use `_clientSupport.InputSettings.AssumedProject` instead of traversing the document. That keeps this command in line with the project the client context considers current. It also removes this command's own lookup logic, which could disagree with the others. I am typing it as `var`. I should confirm that `AssumedProject` is a type the view model's sync call accepts, and probably the same `Core.Components.Project`. If it can be null when no project is assumed, the command needs a guard or a clear message before calling into the view model. The document traversal had a similar null case, so I should check how it was handled before.

The error branches keep their conditions and their mapping. Only the way the string table is referenced changes. That means users see identical messages, and a user-initiated cancel stays silent. The other commands are moving to new host APIs at the same time: `UiCommandBaseImplementation` now takes a name, the date picker uses `postCreationAction` to disable itself, and `SignIn` takes more positional flags. Those are separate, but they must land together for the module to build.

A test should check that each HTTP status code maps to the expected string. It should check that a wrapped `HttpRequestException` gives the no-internet text, and that a `TaskCanceledException` shows no error when the token is cancelled but the undefined error when it is not. It should also check that the project passed to the sync is the one from `InputSettings.AssumedProject`, not one found in the document.